The new-mail notice handler in UEPrtclMail uses placeholder local names, num, system_MAIL_CONFIG and textByID, that say nothing about what they hold. Anyone reading the handler has to work out that these are the announced mail id, its system mail config and that config's hint text. The names should describe their contents, and what the player sees must stay exactly the same.

For each announced id, the handler casts mail_ids[i] through ushort into a uint and looks it up as a SYSTEM_MAIL_CONFIG. It checks that the result is non-null and that dt equals DT_SYSTEM_MAIL_CONFIG. It then fetches the text for hint_text_id and, if that text is non-empty, shows it with ShowNotify as an ERROR-type notice. The logic is sound. Only the local names hide it, so I'm renaming them to mailId, mailConfig and hintText. The same kind of cleanup is going into other files, for example num becoming cellCount and list becoming mainCameras.

I'm keeping the control flow exactly as it is. That means the ushort cast stays, the dt check stays, the empty-text guard stays, and the ERROR message type and false argument go unchanged. Changing any of these would be a behavioural change, which is outside this task. The variables are locals inside the loop, so nothing outside depends on their names. A test would only need to confirm that a config with hint text still produces one notice, and that a null config, a mismatched dt or empty text produces none.